Several picture-box click handlers still carry designer defaults like pictureBox8_Click, pictureBox13_Click and pictureBox1_Click, which do not match the controls they serve (PB_Slot8, PB_Slot13, PB_PinchSoft). They should be named after their controls so the code is easier to read and search. The tests that invoke these handlers by name must keep working.

Today PB_Slot8.Click is wired to pictureBox8_Click and PB_Slot13.Click to pictureBox13_Click. Both only call SlotClick(sender). PB_PinchSoft.Click goes to pictureBox1_Click, which validates and redraws the whole-song background. The controls carry the PB_ prefix, but these handlers kept their generic names. Their neighbours, such as PB_Slot8_DoubleClick, already follow the control-based pattern. I am renaming them to PB_Slot8_Click, PB_Slot13_Click and PB_PinchSoft_Click and updating each += wiring line in the designer code to match. The bodies stay exactly the same, so nothing changes in behaviour.

The catch is that ManglerTests calls the handler through a string, Click(m, "PB_Slot8", "pictureBox8_Click"), which is probably a reflection lookup. The compiler will not catch a stale name there, so I have to update those two calls to "PB_Slot8_Click" by hand. Other tests may also look up these old names by string, so they need a search. The existing test should still pin down the result: after clicking slot 3, slot 8 twice and play, the played file exists and chunk order is 16.